In the test print's weight settings, only the first 99 rows of weights are kept and used, which covers just the first 11 kyoka. Subjects in later kyoka lose their weights. Every kyoka's weights (19 kyoka × 9 = 171 rows) should be kept and applied.

Today tmpHijyu is sized with 99 as its first dimension. tmpChk is already sized 171 × 3. The initialization loop in the form runs a from 0 to 98. So rows 99 through 170 of tmpChk are never set by that loop, and tmpHijyu has no room for them at all. The 171 rows come from 19 kyoka × 9 subjects, and 99 is only 11 kyoka' worth, so any subject in kyoka 12 or later has no weight stored.

I'll widen tmpHijyu to 171 and run the loop over 171 rows, so both arrays agree with the full subject count. I'll update the comment to say that.

The other form's OnHijyu copies grid rows into these arrays. It also stops at 99, so it has to go to 171 as well. That grid probably needs to have at least 172 rows; this still needs a check.

The inner index still assumes _Doc._MaxAbc is at most 3.

For the test, I'll put 英語 in kyoka 13 (index 12). The test should pin down that its scores and weights still show up in the tabs, which would fail if only 99 rows were honored.